Two silent failures in the V9 controller code need fixing. Setting max intervals to a value from 250 to 255 passes validation but overflows the one-byte stored value, which is max+6. A memory write whose packet fails all retries returns as if it succeeded, and the failure shows only through StatusNumError. Out-of-range interval counts should be rejected, and failed packet writes should raise an error so callers cannot miss them.

SetMaxIntervals stores max+6 in a single byte, but the guard only rejects max above 255. Values from 250 to 255 therefore pass and wrap when cast, and the record length ends up corrupted. The existing comment already admits this. The correct bound is 249, because 249+6 is 255. I'm tightening the check to that bound and updating both the exception message and the comment. The zero-intervals-stored-as-one handling below the check is unrelated and stays as it is.

MemoryPacketWrite loops while rc is below SDKV9ErrorsM.Success and retries remain. When the retries run out it just falls out of the loop. The chunked write loop then moves on to the next packet and reports progress as though nothing failed. I'll add a check after the loop that throws FentevoExceptionCommunication with the returned rc, and reword the caller's comment to say it throws. Throwing is better than returning a status the caller must check, because the caller currently ignores any result. Callers of the chunked write should still be checked for any that relied on the old quiet failure.

Tests should cover the following. A max of 249 is accepted and 250 throws FentevoExceptionBadData. A WriteTable that fails every retry makes the memory write throw and stops it before later chunks are written. A write that succeeds on a later retry does not throw.